The Reader class's location setter only recognises backslashes when trimming a program path down to its folder. On Linux or macOS a path like "/app/Prog.exe" makes the setter throw. The component should run on those platforms too, so the setter should handle their paths.

Right now the Location setter trims the value and keeps everything before the last backslash, using Substring with LastIndexOf("\"). A Unix path has no backslash, so LastIndexOf returns -1, Substring is handed a length of -1, and it throws. That happens on any non-Windows run. The other pieces of this work probably get run on Linux, with an X display and programs started in their own AppDomain, so this setter is likely to be hit there.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded "\". On Windows that is still the backslash, so existing behaviour is unchanged there. I'm not adding a fallback to AltDirectorySeparatorChar, because the value normally comes from the running program's own path. That means it uses the platform's separator. A value with no separator still throws, and the comment will say that. A test should check that "/app/Prog.exe" gives "/app" on Unix and that "C:\App\Prog.exe" still gives "C:\App" on Windows.